The Nlh10PlayersTable page no longer compiles. Its using directives point at namespaces that the project no longer provides, and both partial halves of the page carry the same XAML-compilation attribute. The page needs to build against the types now in the DaldeLia namespace so that the app compiles and the table opens again.

Right now this part of Nlh10PlayersTable imports DaldeLia.Services, DaldeLia.Models, DaldeLia.Views, CachupoLib and LibObnorexCmd.Types, and it has a static import of DaldeLia.Services.Nlh10Services. Shared types such as Global_Variables, App, DatalayerCls and Adjacent_Players_Card_Cls now sit directly in the DaldeLia namespace, and the sibling pages are dropping the same kind of imports. Those directives therefore probably fail to resolve. I could recreate the old namespaces as empty shells, but that only hides the mismatch, so I drop the directives instead. Losing the static import is the risky part. Any unqualified call to a Nlh10Services member in this class would stop compiling, so I need to check each call site and qualify or move what is still used.

The [XamlCompilation] attribute is on both partial declarations of the class. Removing it from only one half leaves the decision unclear, so I remove it from both, as NlhTable6Max04 does. I still need to check whether XAML compilation is set once at assembly level. If it is not, XAML errors on this page only show up at runtime. A build of the whole project should pin this down, along with a check that the page's InitializeComponent runs and the table opens.